The incremental work-order fetch sends its "updated after" timestamp to the Hantverksdata orders API in whatever format the machine's current culture produces. The timestamp should be sent in one fixed, culture-independent format, so the request works the same on every server locale.

Today the request to api/v1/Orders/basicOrderInfo builds the updatedAfterDateTime query value by interpolating fetchFrom directly. That calls the default ToString, which uses the current culture. On a Swedish server this gives something like "2024-03-05 14:00:00", while on a US-culture host it gives "3/5/2024 2:00:00 PM". The API probably parses only one of these reliably. It may then reject the request, or worse, read day and month the wrong way round and quietly fetch the wrong range.

I will format the value explicitly with the "s" sortable pattern and CultureInfo.InvariantCulture. That produces yyyy-MM-ddTHH:mm:ss, which is ISO-like and unambiguous. The "o" round-trip pattern is another option, but it adds fractional seconds and an offset the endpoint may not accept. "s" drops sub-second precision, which is harmless for a watermark. It also emits no time-zone designator, so fetchFrom's kind still needs a look. The comment above the call must change to match. A test should run under a non-invariant culture such as en-US and assert the exact query string value.